Several pages reach shared automation ids and icon sources through explicit casts. The About page casts the HomeCare AboutPage automation id entry to the SharedUI AboutPage type, and the digital key location page casts icon results to ImageSource. These casts are noise and can hide a type mismatch until runtime. The code should read these members directly, with the compiler checking the types.

Right now the About page constructor and the advanced dropdown setup both wrap SharedResources.AutomationIds.AutomationIds.HomeCare.CommonHomeCare.AboutPage in a cast to SharedResources.AutomationIds.SharedUI.AboutPage before reading Page and AdvancedDropdown. That implies the declared type of that entry does not expose those members. The same kind of noise appears in the digital key location detail page, where SharedControls.LoadIconAsSource results are cast to ImageSource. A downcast only fails at runtime. So if the entry is ever bound to a different type, the page throws during construction instead of failing to compile.

My plan is to drop the casts and access the members directly. That only compiles if the CommonHomeCare AboutPage entry is declared with a type that exposes Page and AdvancedDropdown, and if LoadIconAsSource returns ImageSource or a subtype. Both declarations still need a look and probably an adjustment in the shared resources. I would rather fix the declared types than keep casting at every call site, since other pages probably read the same entries. The resulting automation id values must not change, because UI tests locate the About page and its advanced dropdown by them. A test should assert that those two ids resolve to the same strings as before.